Looking up a cached model from a data row that has ModelId and CreatedDate columns fails and throws. The row holds the date in a different form than the one used to build the cache key. The lookup should find the cached model whenever that model really is in the cache.

Right now the code reads Row["CreatedDate"] with Conversions.ToString and joins it to ModelId to form the key it checks in Models. That text only matches if the row's raw value prints the same way the date did when the UID was built. When the column holds a packed EDM integer, or a date whose raw text differs, the key never matches, and the code throws. The fix is to turn the row's value into a DateTime first and then format it with DateTime.ToString(), which probably matches how the UID text was produced.

I first try edmiContext.UnpackEDMDate on the value read as an integer. If that conversion throws, I fall back to Conversions.ToDate, keeping the ProjectData error bookkeeping. A row that really is missing from the cache should still throw. A test should check that a cached model is found both when CreatedDate is a packed integer and when it is a date value.